The COM-interop class for the PDF engine in eDocEngineX has no .NET events. A .NET caller who creates the engine cannot attach handlers to the notifications the COM object raises. These cover e-mail progress and errors, general errors, cell drawing, variable calculation, and the before and after hooks for document and page begin and end. The class should expose all of these as ordinary C# events, using the same names the COM event source uses, so client code can subscribe with +=. The other engines in the library need the same.

The class ends with extern COM members such as ClearStamp, marked InternalCall and DispId(400). It has no event members. So the engine's connection-point notifications cannot reach managed code as events, and callers have no typed way to hook OnError, OnBeforeBeginPage, OnCellDrawEx and the rest. The source interface, IgtPDFEngineXEvents, defines these callbacks, and each has a matching IgtPDFEngineXEvents_*EventHandler delegate. Those delegates probably already exist in the project or are being added alongside; I should confirm that they do.

I'll follow the pattern the file already uses and declare each event as public virtual extern. The runtime then supplies the add and remove logic, the same way it does for the extern methods. I won't hand-write add and remove bodies that manage connection points myself. A new IgtPDFEngineXEvents_Event interface lists the 18 events. It is ComVisible(false) and TypeLibType(16), and its summary says the coclass implements it. The class's events must therefore match it exactly in name, delegate type and count: OnEMailError, OnEMailConnected, OnEMailDisConnected, OnEMailSuccess, OnEMailStatus, OnEMail, OnCellDraw, OnError, OnCalcVariables, the four OnBefore* and four OnAfter* document and page events, and OnCellDrawEx. I'll keep the odd casing of OnEMailDisConnected, because it must match the interface.

Other parts of the change need checking. The class's declaration should list IgtPDFEngineXEvents_Event among its implemented interfaces. It probably also needs a ComSourceInterfaces or ComEventInterface link to an event provider, so the extern events resolve at runtime. The Clipboard, DIF, RTF and SVG engines get matching _Event interfaces, so their classes need the same set of events. A test should check that the class can be assigned to IgtPDFEngineXEvents_Event. It should also check by reflection that all 18 events exist with the expected delegate types. Where the COM server is registered, the test should confirm that an attached OnBeforeBeginDoc handler fires.